When a record is updated by someone other than its creator, the update path is meant to skip the active-user check only for users listed under `OTPAndUserApproveValidation` in `ERP_Config`. Today that check is skipped for every such updater, listed or not. Only listed users should skip it, and the same should hold in the other models that use this lookup pattern.

The method returns `existingData` early when `UpdatedBy` and `CreatedBy` match or either one is missing. Otherwise it queries `ERP_Config` for a row whose `C_Value` equals the updater's id. If `config` is not null, it returns `existingData` before the `ERP_Users` query that checks the current session, active duration and active/deleted flags. `DTO.Config` probably returns an empty list, not null, when no rows match. So the early return fires even for users who are not in the config, and the user-data check never runs.

The fix is to treat the lookup as a match only when the list is non-null and has at least one entry. A null result keeps falling through as it does now. I am not changing `DTO.Config` to return null on no rows, because many callers rely on its current return. Instead, every caller that tests `!= null` as "found" needs `Count > 0`, and every `== null` test meant as "not found" also needs `Count == 0`. A test should cover three cases: an updater with no config row reaches the `ERP_Users` check, a listed updater gets `existingData` back, and a null result still falls through.